The patient pick list returned by SearchByTerm comes back without place and lookup details. Country, town, state, township, "heard about us" and marital status are all empty, both for term matches and for the explicitly requested patients listed first. Callers rendering the picker need these values. A patient requested by id should still appear at the top, and only once.

Right now SearchByTerm runs two AsNoTracking queries on _db.Patients. One finds term matches on SearchName, FirstName, SecondName and so on, with a comment saying at most 20 are returned, ordered by first name. The other loads the requested ids into `include`. Neither query eager-loads navigations, so with no tracking the Country, Town, State, Township, HeardAboutUs and MaritalStatus properties come back null. I'll add the same Include chain to both queries. Fixing only the term query would leave requested patients, who are shown first, without their places. The ordering and merge logic stays as it is.

The test should seed Omar with a Country and request him by id while the term "M" also matches Mona and Mazen. It then asserts the order [2, 3, 1], which shows Omar appears once and first and is not repeated among the matches. It also asserts that the first entry's Country.NameEn is "Egypt", so the include path carries the place through serialization. TuningSection has to be imported for Country.